Several fields in the workspace and package-cache code have short names that mean nothing, such as the init-state counter `ctt` on `VsCodeSettingsSerializer`. Anyone reading the settings loader's static setup cannot tell what it resets. These fields should get descriptive names so that this code can be read and maintained. Behavior must stay exactly the same.

The static constructor of `SettingsLoaderClosures` does two things. It assigns a new `Trace<VsCodeSettingsSerializer>` built from `PrismActivitySources.activitySource` to `VsCodeSettingsSerializer.trace`. It then uses `Volatile.Write` to set `VsCodeSettingsSerializer.ctt` to 0. The name `ctt` says nothing. From how it is used, it is probably an initialization stage marker, so I am renaming it `initStage`. Other opaque members get the same treatment: `dcp` becomes `helperLogger`, `ctn` becomes `TranslationFile`, `cto` becomes `OwnerModuleId`, `dcy` and `dcz` become `contentSha256` and `contentBytes`, and the singletons `dvl` and `dvm` become `Instance`.

This is a pure rename. The volatile write and the value 0 stay the same, and so does the order: the trace is assigned first, then the stage field. Renaming one field in place is better than adding a wrapper or an alias, because an alias would keep the meaningless name around. The risk is a missed reference, since every reader and writer of `ctt` elsewhere must move to `initStage`. I still need to check those, including any reflection or string-based access. A build plus the existing settings-loading tests should confirm that initialization behaves as before.